Several private methods in the OLM converter wizard have opaque hex-string names, so you can't tell from a call site what they do. Examples are the backup and migration thread entry points, the callback that shows the source tree node, and the two steps behind the Create button. Reading and maintaining the form is needlessly hard. These methods should have descriptive names, and the behaviour should stay exactly as it is.

Right now the conversion dispatch starts a thread on cdf7616143f86fb25f379c912db06de3f for backup and on c0207c27e8e5fb82f90f10829b962a277 for migration. The tree-loading routine invokes c0edce15e1b2bac9c6abe04518af72a6c through a MethodInvoker. btnCreate_Click calls c72cc30b49e23f95957ff3bbfede3f1f4 and then c15ce57ff4bf6c3d5461802083d42efe2. The summaries on four of the definitions already say what each one does: back up the OLM files, migrate the ticked folders as EML, gather the ticked Google IMAP folders, and write GoogleImap.xml; the fifth has only a comment about the source node being the root. So I'm naming them BackupOLM, MigrateOLM, ShowSourceNode, GetGoogleImapFolders and WriteGoogleImapXml.

This is a pure rename. Every call site has to change together with its definition. The Thread and MethodInvoker constructions still need a parameterless void method, and all five still fit. The call order in btnCreate_Click stays the same: gather the folders first, then write the XML. I should search the project for any other references to the old names, including event wiring in designer code, though I expect there are probably none. There's no new behaviour to test. A successful build, plus a quick backup, migration and Google XML run, should confirm nothing shifted.